The ship console does not yet drive several stations properly. Engineering components get generic per-component buttons instead of a real engineering panel for repairs, power boosts and shield modulation. The GM has no panel, the helm shows no warp drive controls, and the camera does not follow the ship once it is set. A crew member joining someone else's ship, or a player in an escape pod, is never picked up because no object carries the local-player tag. Switching station does not update the crew seating. All of these should work so that multi-seat ships and the full game are playable.

Right now the console only has a dedicated helper for the helm, `shipConsoleHelm`. It gets its parent console, UI helper and UI builder in setup, and `SetShip` resets it. Every other station's components, engineering included, go through the generic loop. That loop numbers each component per class, activates it on its button and calls its own `Draw`. This is enough for tactical and science. Engineering, though, needs one panel that covers repairs across components plus shield frequency changes, and a per-component button cannot express that. I want a `ShipConsoleEngineering` helper wired up exactly like the helm one. The same goes for a `ShipConsoleGM` helper, which only needs the parent console and UI helper.

In the drawing order, the generic loop has to skip Engineering as well as Helm, or those components would draw twice. After the loop, if this seat covers Engineering, I give the helper the current `buttonID` as its first button and let it draw. I then advance `buttonID` once per engineering component, which matches how the helm block counts its own components. The shield modulation goes on the button after those. Keeping the counting outside the helper means the button numbering stays deterministic whether or not the UI is hidden. That matters because `ButtonIDPressed` routing relies on stable IDs. The GM panel draws last, only when `drawGM` is set, tinted with the current console's colour.

Warp is a small addition inside the helm block. The helm's component count already excludes `dalvevikWarpDrive`, so it never gets a generic button. I look the warp drive up on the ship and call its `DrawWarp` when it exists and the UI isn't hidden. Ships without a warp drive just skip it.

The ship discovery bug comes from `Update`. It only looks for an object tagged "LocalPlayer". That works for a captain who spawned the ship. A crew member boarding another player's ship, or someone moved into an escape pod, has no such tag locally. So the fallback is to find the object whose ObjectID equals the global `teamName`, then tag it "LocalPlayer" so later lookups and other code find it the usual way. The existing check that it has a `dalvevikInterface` still guards against picking up something that isn't a ship. `SetShip` should also point `dalvevikCamera` at the new ship, so the camera follows it after respawning into a pod. It also resets the engineering helper along with the helm one.

When the player switches console, the network controller's `SeatCrew` should be called so the team's seating reflects the new station. That probably needs to read the seat layout per crew size, so `crewSeats` becomes public instead of private. I still need to check how `SeatCrew` uses it.

Other pieces have to exist to match. These are the `ShipConsoleEngineering` and `ShipConsoleGM` components on the same GameObject, with `firstButtonID`, `Draw`, `Reset` and `DrawShieldFreqChange`, and `DrawWarp` on the warp drive. Tests should launch a Ship-Trio on the engineering console, damage the engine, and check that the repair panel lists the damaged components. They should cover boosting and shield modulation through its buttons, and check that helm input still moves the ship. They should also check that a crew or escape-pod ship found by team name gets tagged and becomes the console's `ship`.